The code that reads the DalvizoAi bot's activity flags is copied into several plugins, and the copies have drifted. One skips the null check on GetActivityFlags before calling it. All plugins should read the bot's activity one consistent way: report "unknown" when the bot exports no table or can't answer, and never call through a missing function pointer.

In HostDefWorld, Activity() asks the host for the "DalvizoAi" plugin's activity interface and casts it to a DalvizoAiActivityApiV1 table. It returns the flags only when the table exists, its GetActivityFlags pointer is non-null, and the call returns nonzero; otherwise it returns null. Has() turns that into a tri-state bool. SortController's ReadBot() is a verbatim copy. BelleRenPlugin inlines a version that checks the table but not the GetActivityFlags pointer. I'll move the careful version into one shared static reader that takes the EvriTroHost, and have all three call sites use it. SortController then no longer needs to be unsafe. I'll leave HostDefWorld marked unsafe, since it probably has other pointer uses that still need a look.

I'm choosing a shared helper over a base class or injected service because the logic is a single stateless host query. Each call site keeps its current meaning: a null result still means "don't know," and BelleRen simply omits the "bot" status entry. Tests should pin down three cases: a missing table gives null, a table with a null GetActivityFlags gives null without crashing, and a zero return gives null. A successful call should pass the flags through unchanged. Separately, I'll drop the outdated doc comment on UseDoneError.